The aJobTestsWorkWith view no longer fits the CompositeUI library. The library has merged its work-with contracts into one filtered-view interface, and the selection mode is now called just Select. This class still declares its WorkWithMode, FillMethod, FillByRow and SelectedRow properties against IWorkWithObject, and it checks WorkWithMode.SelectMode, so it probably fails to compile. The class should build against the updated library. The controller must still be able to set the mode, fill method and filter row and read the selected row. Selection-mode behaviour must not change: the title, the double-click wiring and the work-item dataset assignment.

Today the aJobTestsWorkWith class exposes four members that the controller uses. WorkWithMode, FillMethod and FillByRow are write-only, and SelectedRow is read-only. Each one says it implements a member of Deklarit.Practices.CompositeUI.IWorkWithObject. Setting WorkWithMode or FillByRow stores the value and calls SetSmartPartInfoInformation, which rebuilds the smart part title. In several places the class compares m_WorkWithMode against WorkWithMode.SelectMode to pick between "select" and "work with" behaviour.

The library has moved to one contract, IFilteredView, which covers these four members. It also renamed the selection enum value to Select. The sibling smart parts are being brought onto the same names. One used to split its members across IWorkWith(Of T), IWork and IFillBy. Another used IWorkWith plus ISelectedRowProvider. A third used plain IWorkWith. All of them now implement IFilteredView and compare against WorkWithMode.Select. This class uses the older IWorkWithObject and SelectMode names, so it has to follow. Otherwise it probably won't compile, and the controller could no longer treat it like the other views.

The fix is only a rename. I will repoint each Implements clause to the matching IFilteredView member and keep each property's signature and body. I will also swap SelectMode for Select in every comparison. I could keep a shim interface or an enum alias so the old names still resolve. But the siblings are moving straight to the new names, and a shim would leave two ways to say the same thing. So I won't add one. I will write the enum value fully qualified, as the rest of this file already does. That avoids any clash between the property named WorkWithMode and the enum type of the same name.

The comparisons sit in five places. SetSmartPartInfoInformation chooses between the Select and Workwith title. The Load handler hooks DataGrid.DoubleClick to Select_Click in selection mode. The fill path casts m_Controller.WorkItem to either aJobTestsSelectionListWorkItem or aJobTestsWorkWithWorkItem. The two filter-text routines, which use FillByJobIDJobID and FillByTestIDTestID, build Me.Text. The cast matters most. A comment there warns that a mismatch between mode and work item type throws InvalidCastException. If I missed one comparison while the enum still compiled, that is where it would break. So I need to change every occurrence, not most of them, and search the file again afterwards. It is also worth checking that nothing else in the file or its designer partial still names IWorkWithObject.

One thing needs a look elsewhere: whether any controller or test still casts this view to IWorkWithObject, or passes WorkWithMode.SelectMode into it. Those callers would need the same rename, and they may not all be in the files being touched. IFilteredView should declare all four members with the same property kinds as before: write-only for the three setters and read-only for SelectedRow. If it did not, the Implements clauses would not bind.

A test should build the view and set WorkWithMode to Select. It should then check that smartPartInfo1.Title starts with the localized Select text, that loading wires the grid double-click to selection, and that filling assigns the dataset to aJobTestsSelectionListWorkItem without an InvalidCastException. A second case should use a non-select mode and expect the work-with title and aJobTestsWorkWithWorkItem. The test should also confirm that the view can be used through IFilteredView: setting FillByRow rebuilds the title, and SelectedRow returns Nothing until a row is selected.